The supervision tests keep their own private helpers for building HTTP health checks, writing workloads.json, picking a free loopback port and polling until a condition holds. New tests for workload updates need the same helpers plus a way to pack small Python HTTP servers as packages. Copying them into every test class would let them drift apart. The tests should share a single set of workload helpers.

Right now SupervisionTests defines HttpCheck, WriteWorkloads, FreePort and WaitUntil as private statics. That is also why it imports System.Net and System.Net.Sockets. WaitUntil always uses a 40-second deadline. The update tests I'm adding need the same things, and they also need to build .nupkg files whose script serves HTTP on a port or exits straight away. Duplicating the helpers is the obvious quick route, but a shared static class holding all of them keeps one definition. So I'm moving these four helpers into a public static TestWorkloads class, next to the new Pack helper.

In SupervisionTests I drop the private copies and the two networking usings, and add a using static for TestWorkloads, so the existing call sites stay as they are. WaitUntil gets an optional seconds parameter that defaults to 40. That keeps current callers on the same deadline and lets update tests choose a different one. RunServiceControl, RepositoryRoot and HasExited are specific to this class, so they stay where they are. System.Text.Json is still imported here and is probably still used elsewhere in the class, which is worth checking. Existing supervision tests should pass unchanged, and that confirms the move kept the helpers' behaviour.